The exclusive dim mode enum used when loading NFC device info has unreadable member names such as `___010V`, `Dim` and `Dali`. These make the mapping from configuration flags hard to follow. Give the members descriptive names so the priority logic reads clearly and stays maintainable.

The code builds a settings object from `info`. It picks `ActiveDimMode` with a chained conditional that follows the priority in the comment: 0-10V first, then dim, then DALI, and `None` if no flag is set. That logic is fine. The problem is the member names. `NfcExclusiveDimMode.___010V` is an odd identifier and its purpose is unclear. `Dim` and `Dali` don't show that they match the `support_dim_setting` and `support_dali_setting` flags. I'll rename them to `ZeroToTenV`, `DimSetting` and `DaliSetting`, and leave `None` as it is.

I'm keeping the ternary chain and its order unchanged, so behaviour stays identical. The enum definition has to change, and so does every other place that references the old names. That probably includes bindings, converters or XAML that name the members as strings, and those need a search. If the values are ever serialized by name, that needs checking too. A test should pin down the priority: all flags true gives `ZeroToTenV`, dim plus DALI gives `DimSetting`, DALI alone gives `DaliSetting`, and no flags gives `None`.